The output driver that writes imported CSV data into SQLite hard-codes a sampling time of 60 in several places. It uses 60 for the SamplingTime of every channel it registers in the Channels table, including the derived MIN and MAX channels, and again as the fallback sampling time when reading back. The project already has a shared default for sampling time. This driver should use that shared value, so the default is defined in one place and cannot drift between components.

Right now this driver embeds the number 60 directly in four places. Three are the INSERT INTO [Channels] statements built with String.Format: one for each non-excluded header, and one each for its _MIN and _MAX companion columns. The fourth is the initial value of samplingTime, which is set after the reader on DataTable0 is opened and before its first row is read. The value is probably meant to be the project-wide default sampling time, but nothing ties these literals to it. Anyone changing the default elsewhere would silently leave this driver writing 60.

The project already has a constant for this, Const.DEFAULT_SMP, and nothing else needs to change for me to use it. So I'll reference it in all four spots and not introduce a local constant or a configuration setting. A local constant would still duplicate the default. A setting would be a larger feature than this calls for. I need to check that DEFAULT_SMP is an integer, so it can initialise the int samplingTime and so String.Format renders it as a plain number inside the SQL text. I also need to check it's reachable from this namespace. If its value isn't 60, newly created databases will get a different SamplingTime. Rows already stored in existing Channels tables won't be touched, and an empty DataTable0 will still return 0.

A test should import a CSV with at least one ordinary header and one that produces MIN/MAX channels. It should then assert that every inserted Channels row has SamplingTime equal to Const.DEFAULT_SMP. Excluded headers must still produce no row, and a header plus its existing "_min" variant must still yield a single MIN channel. A second case should read sampling time from a database whose DataTable0 is empty and confirm the value returned is still 0.